The Switch node in this model namespace has a writable label, but the class does not hold its own label state or the typed accessors and property metadata that other node types declare for that label. Switch should declare them in the same way, so the label can later be wired into the property and undo machinery without special cases. The file header also carries a long list of type aliases and a namespace import that the file probably no longer uses. These should go so the header lists only real dependencies. The same header cleanup applies to sibling node files.

Switch implements several interfaces, including ServiceStudio.Model.Interfaces.IObjectWithWritableLabel, and exposes BridaNia.Model.IFlowNode.Metadata explicitly. The class body has no field for the label and no static descriptor or metadata entry for it. The header imports BridaNia.Internal.Common and about thirty aliases into ServiceStudio.Model and ServiceStudio.DragDrop, such as AbstractBusinessComponent, the CustomEntityQuery* family, Signature, XSLTHelper and the UploadApplicationWhenRuntime* pair. I expect almost none of these are referenced in this file, so they only make it harder to see what it depends on.

I want the label handled the way AbstractAssert in the test nodes is being handled. That means a private _label backing field, a static Func<Switch, string> getter and Action<Switch, string> setter that read and write that field, a public static LabelPropertyMetadata, and a public static StringPropertyDescriptor<Switch> LabelPropertyDescriptor. I also add a private IEnumerable<PropertyDescriptor> properties field, which is probably the per-instance cache of descriptors. Lambdas over the private field keep access typed and avoid reflection, and they match the delegate shapes used for AbstractAssert. A single generic helper in a base class is the obvious alternative, but the other node files take the per-class static approach, so Switch should too.

For now the metadata and descriptor are static readonly and are not assigned anywhere. I will mark that with a short comment at each declaration. Because they are readonly, only a static constructor or field initializer can set them later. Until then, they are null.

That null value is the edge case I need to check. Anything that enumerates Switch properties or reads LabelPropertyDescriptor before they are assigned would get a null reference. I need to look at the existing label property path for Switch, which is probably still inherited or generic, and make sure it does not start reading these new fields. I also need to confirm that a new field named properties does not hide a member of the same name on AbstractNode or another base. If it does, the compiler will warn, and I should decide whether new is intended. The same goes for _label clashing with anything inherited.

Removing the aliases is not purely cosmetic. ServiceStudio.DragDrop is still imported as a namespace, so DragDropEffects should still resolve through it. But if another imported namespace also defines DragDropEffects or Signature, the alias was settling an ambiguity, and dropping it would break the build. I will rely on the compiler for this. Any alias it reports as still needed goes back, or the reference gets fully qualified. The same check applies to BridaNia.Internal.Common, in case an extension method from it is in use.

The same header trim goes into the sibling node files, which carry the identical alias block, and into the test-node file, where an unused System.Collections.Generic.Extensions import drops out alongside the AbstractAssert fields. Tests should pin down that the project builds with no new ambiguity errors, and that Switch labels still read and write correctly through the interface. A small test calling the getter and setter on a Switch instance would show they round-trip through _label. Another test should check that LabelPropertyMetadata and LabelPropertyDescriptor are null until they are wired, so that assigning them later is a deliberate, visible change.